Three problems in projectile handling need fixing. A hit reported without a projectile throws when the rocket hit effect is drawn. The fire and piercing gun rounds show each other's bullet visuals. When a helicopter explodes, whatever its blast sets off should be credited to that helicopter's player, and the blast should no longer be tilted by the player's number.

In the hit-effect path, the final else branch calls InstantiateRocketHitEffect with projectile.ArmoryItemType without checking projectile. A hit reported without a projectile object therefore throws a null reference. I'll narrow that branch to run only when a projectile exists, so such a hit simply draws no rocket effect. In the bullet prefab lookup, GunFire maps to BulletUran and GunPiercing to BulletRed, which is backwards. The fire round should look red and the piercing round should look like uranium, so I'll swap the two. GunTracer and the default stay as they are.

ShowHelicopterExplosion currently builds a rotation from userId, using it as an X angle in degrees when it is above zero, and spawns the explosion with that rotation. That tilts the visual and carries no usable ownership. I'll spawn the explosion at identity rotation and, if the instance has an ExplosionNew component, set its PlayerId to userId, so its wave credits the exploded helicopter's player. The GetComponent result can be null for prefabs without that component, so I'll guard it. Callers that pass no id keep the default of -1. Anything that may have read ownership back from the explosion's rotation needs a look. Tests should pin down:
- a fire round uses BulletRed,
- a projectile-less hit does not throw,
- a helicopter explosion carries the right PlayerId.